The report page's code-behind has awkward names in it. The ThongTinChoModel local in the search handler and in both export handlers is called `ttchoario`, which means nothing. The helper that builds the condition table for exports is spelled `getCodition`, and its results are stored in `dtConditon`. These typos make the code harder to search and read, and the same kind of cleanup is under way in the export helpers and web services. Please tidy the names on this page. Behaviour must stay exactly the same: the same filters, row count and export calls.

In this page there are three handlers: the search button handler, the Excel export and the Word export. Each creates a ThongTinChoModel in a local named `ttchoario`. Each passes the nine combo-box SelectedValue strings to GetByReport, and turns the result into a count string, with "0" when the result is null. The two export handlers then call the private helper `getCodition(result)`. They keep the DataTable it returns in `dtConditon` and pass it to ExportFile.XuatDuLieuDiemChoRaExcel or ExportFile.XuatDuLieuRaWord together with the user id from Session. None of this is broken. The problem is only readability. `ttchoario` gives no hint that it is the market-info model, and both "Codition" and "Conditon" are misspellings, so a search for "condition" would not find the helper.

My plan is a pure rename. The local becomes `thongTinChoModel`, which follows the type name the same way the web service's `_thongTinChoModel` field already does. The helper becomes `getCondition` and its result variable becomes `dtCondition`. I keep the lowercase first letter on `getCondition` instead of switching to Pascal case. Changing the casing would be a separate style decision, and I want the change to touch nothing beyond the typos. I also leave `Sussec` alone, even though it is misspelled too. It is a server control, so its ID probably lives in the markup as well, and renaming it would mean editing the .aspx file in step.

I do not move the repeated GetByReport call and count into a shared helper, even though it appears three times almost word for word. Doing that would change the structure of the handlers, and the comment in the export handler explains why the search is re-run there: the export must reflect the current filters even if the search button was never pressed. A pure rename keeps that logic easy to compare against what was there before. The same reasoning applies to the `cho.ToList().Count` pattern. I could tighten it, but that belongs to a different change.

What else has to change: `getCodition` is private, so the only callers should be the two export handlers on this page. I will still check the whole page for any other reference, including any handler I have not looked at closely. The locals are scoped to their methods, so renaming them cannot collide with anything. The cleanup in the shared export code and the web service is part of the same effort. There, `dt` becomes `parameter` in TruyVanDuLieuCho, `t` becomes `model`, `commons` becomes `communes`, and declare-then-assign pairs are folded into single initializers. None of those renames touch the public signatures used by this page: XuatDuLieuDiemChoRaExcel, XuatDuLieuRaWord and GetByReport keep their names and parameter order.

Edge cases: there is nothing new at runtime. A null result from GetByReport still gives "0". An empty SelectedValue still means the filter is not set. The helper's doc comment, which describes a constant 10 rows with empty content for unset filters, stays accurate because its body does not change. The catch blocks keep showing the same error panel.

For testing, the behaviour to pin down is unchanged output. The page should compile. The search should show the same count for a fixed set of filters. The Excel and Word exports should receive a condition table with the same rows for the same inputs, including the case where no filters are set and the case where GetByReport returns null. A quick manual run of both exports before and after, comparing the generated condition rows, would confirm that nothing shifted.